In the form editor's autocomplete field, typing quickly can leave the dropdown showing results that do not match the current text. Each keystroke starts a background lookup, and whichever one finishes last wins. A slow, older query can therefore overwrite the results of a newer one. A failed older query can also set an error message after a newer search has already succeeded. The list should always reflect the text currently in the input. Stale lookups should never replace fresher results or error state.

Right now the search handler sets `loading` and clears `errorMessage`, then sends the lookup to a worker thread. There it awaits `GetAutoCompleteOptions` with `InputValue` read at that moment, and assigns `Items`, `loading` and `errorMessage` directly on the worker thread. Only after that does it hop to the UI thread to refresh `virtualizeComponent` and call `StateHasChanged`, and it skips the hop entirely when `preventStateUpdate` is set. Nothing ties a result to the text that produced it. Overlapping queries can finish out of order and the last one to finish writes its state. `InputValue` is also read lazily inside the worker, so the query text may not even be what was typed when the search started.

I'll capture `InputValue` into a local before dispatching and use that for the lookup. The worker then only records the outcome: a result list or a failure flag on `DataSourceException`. All state changes move onto the UI thread, guarded by comparing the captured query with the current `InputValue`. A stale completion returns without touching anything. This is simpler than tracking a cancellation token or a request counter. It also covers the case where a user types and then restores earlier text, because that result is still valid for the current text.

`preventStateUpdate` now only suppresses the refresh and `StateHasChanged`, not the state assignment. During initialization the items and error still land, which they did before. One consequence: a superseded query leaves `loading` true until the current one completes, which is intended. A test should fire two queries, resolve the older one last, and assert that `Items` and `errorMessage` reflect the newer text. A second test should check that a late `DataSourceException` from an old query does not set `errorMessage`.